The star system and planet screen windows are registered with child-element bindings that no longer match their prefabs. Several panels list children such as the constructible filters table, the hangar retrofit button, the previous/next system buttons, the construction feedback image and score-line tooltips. These elements don't exist in the current layouts. Meanwhile, the children the panels actually use are not registered, including the resource item table, the fidsi groups, the population details and gauges, the hero tooltips and the spaceport population enumerator. As a result the hosted windows bind to missing or wrong nodes. The registrations should describe the real prefab hierarchy so these screens load and populate correctly.

Each RegisterWindow call pairs a prefab path with a window type name and a set of (child path, component type) pairs. The host uses these pairs to build the window's expected hierarchy. Today the star system and planet screen panels carry declarations that look inherited from an earlier layout. StarSystemConstructiblePanel expects a ConstructibleFiltersTable. StarSystemHangarPanel expects GarrisonPanelsTable and RetrofitButton. StarSystemScreen expects PreviousSystemButton, NextSystemButton and ConstructionFeedbackImage. FidsScoreLine expects a Tooltip. Several side panels declare only a generic ContentGroup.

The problem is a mismatch in both directions. Declarations for nodes that are gone probably cause lookup failures or leave fields bound to nothing. The nodes the panels really reference are missing from the declarations, so the code driving them has nothing to hook into. Examples are ResourcesBanner/ResourceItemsTable and FidsiEnumerator/FidsiGroup on the colony info panel, and the growth gauge and its SystemGrowthTooltip on the population panel. So the fix is to rewrite each affected registration against the current hierarchy, not just delete the stale entries.

For each panel I keep only what it really has and add what it needs. The constructible panel keeps ExpandButton and ConstructibleTable. The hangar panel reduces to its ExpandButton. The colony info panel keeps ContentGroup, MothershipNameLabel, the resource banner, the policy droplist chain and the fidsi enumerator. It gains the resource items table and the fidsi group child, and drops MothershipsTooltip. OutpostInfoSidePanel ends up with no child bindings at all, so I check that RegisterWindow accepts just the path and name. The population panel gets StarSystemPopulationDetails and its PopulationCountsContainer, plus GrowthGaugeItem and its tooltip. The hero panel gets its three tooltips. The representatives panel keeps only PoliticsGaugesContainer. The spaceport panel gets SpaceportPopulationEnumerator. On the planet side, PlanetInfoSidePanel adds the fidsi enumerator and its group, PlanetPopulationSidePanel switches to PopulationsContainer, and FidsScoreLine loses its Tooltip.

One oddity: StarSystemPopulationDetails is registered with a fully qualified type string, Cyrotor.Unity.Framework.StarSystemPopulationDetails, while everything else uses bare names. I keep the qualified name because a bare name would probably be ambiguous or unresolved for that component. It still needs a look at how the host resolves type strings. Nested paths like "GrowthGaugeItem/SystemGrowthTooltip" depend on the parent being declared first, as the existing PolicyDroplist chain already does, so I keep parents ahead of children throughout.

The StarSystemScreen and PlanetScreen registrations reference the side panels by their prefab paths. Those paths stay the same, so the prefab-reference entries only change where I drop stale children. The ConstructionFeedbackFrame stays, and the PlanetScreen label bindings are untouched. The code that actually reads these children, in the panel classes, still needs checking. Anything that expected the removed buttons or the feedback image must no longer require them.

A test should instantiate each registered window through the host and assert two things. First, every declared child path resolves to a component of the declared type. Second, no child the panel's code requests is left unresolved. A useful case is OutpostInfoSidePanel with zero bindings, to confirm an empty declaration is handled. Nested paths such as FidsiEnumerator/FidsiGroup and PolicyDroplist/PopupMenu/ItemTemplate should also be checked, since they depend on parent ordering.